Tests that type into the program's windows cannot drive Enter in a grid the way a real user does. Keys posted under Mono reach the focused window, but Mono's DoEvents skips the control's pre-processing, so dialog keys like Enter never commit and move down a row. Other test files also need this key path, covering key-down, key-up and character messages, so it should be shared rather than kept inside WbsEditTests.

Today `Hit` in WbsEditTests looks up Mono's internal `XplatUI.PostMessage` by reflection. For each key it reads `XplatUIX11.FocusWindow`, posts a key-down message (&H100) to that window and calls `DoEvents`. That works for ordinary keys. A real typed key goes through the program's message loop, which lets the control pre-process it first, and `DoEvents` never does that. So Enter in a DataGridView does not behave as it does for a user. The base-sheet test needs Enter, and it also needs key-up and character messages, so this code has to become shared.

I am moving the posting logic into a public `PostKey(message, key)` in TestHost. It takes the message kind as a parameter. Before posting, it builds a `Message` for the focus window and calls `PreProcessControlMessage` on the control from `Control.FromHandle`. It posts only when there is no control or the control does not report `MessageProcessed`, then it calls `DoEvents`. `Hit` keeps its check that the form is active and now calls `PostKey(&H100, k)` for each key. The new base-sheet test should type two names, each followed by Enter down, an idle pass, then Enter up. It should then check that the names land in consecutive rows and that the count cell changes.